When a DTS loads more than one definition linkbase, the hypercube-dimension relationships are only recombined between the first and the second linkbase, and only for the role of the first linkbase's first role. Any other linkbase, any other role, and any pairing in the reverse direction is ignored, so dimension-domain children go missing. Every pair of definition linkbases should be recombined, matching links by their actual role, so dimensional structures are complete.

Right now, once `DefinitionLinkbases.Count > 1`, the loop walks only `DefinitionLinkbases[0]` and looks for partners only in `DefinitionLinkbases[1]`. The role test compares `DefinitionLinkbases[0].Roles[0].RoleUri` with `dflink2.Role` rather than the outer link's own role. So with three or more linkbases, with links under other roles, or where the arc with children lives in the second linkbase, the dimension-domain arc never gets its children. I'll nest loops over every ordered pair (i, j) with i != j, iterate `DefinitionLinkbases[i]`, search `DefinitionLinkbases[j]`, and match on `dfLink.Role == dflink2.Role`. Ordered pairs matter because the arc carrying children can sit on either side.

Going both directions creates a risk. After arcs share a child list, the reverse pass could pick up an arc that has an href but no children and overwrite the populated list with an empty one. So I also require `dfArc.Children.Count > 0`: only arcs that actually have children donate them. `FindDefArcsRecursive` and the sharing logic below stay as they are. The nested loops are quadratic in the number of linkbases, which should be fine at typical sizes. A test should load three definition linkbases, with hypercube-dimension and dimension-domain arcs split across non-adjacent linkbases and a role other than the first. It should check that the dimension-domain arc ends up with the children in each pairing order, and that no already-filled list is emptied.